When no explicit subsystem plan is provided and the action is not a removal, the adapter currently labels the resulting action as setting a subsystem plan. It should instead report it as the active subsystem plan, so downstream consumers interpret the default state correctly.

In this method, when `plan` is null, the action type is derived from `removeAction`. A removal maps to `RemoveSubsystemPlanLock`, and everything else defaults to `SetSubsystemPlan`. When `plan` is present, its own `ActionType` is used unchanged. The trouble is the null, non-remove branch. No plan was supplied, so nothing is actually being set. The situation describes whatever plan is currently running, and `ActiveSubsystemPlan` fits that better than a set request. Labelling it as a set probably makes consumers treat it as a command rather than a status report.

I only need to change the default in that branch. The removal case and the pass-through of `plan.ActionType` stay as they are. The block that follows builds a `SubsystemPlan` when `plan` is null. It probably takes this action type, so I should check that nothing there or in callers branches specifically on `SetSubsystemPlan` for the null case. A test should assert three things: null plan with `removeAction` false yields `ActiveSubsystemPlan`, null plan with `removeAction` true still yields `RemoveSubsystemPlanLock`, and a supplied plan keeps its own action type.